The outer-hex and dark-hex generation code uses local variable names that say the wrong thing. The running offset for dark hexes is named as if it moved along X, yet it is only ever added to Z, and the surrounding comment already calls it a Z offset. In the outer-hex path, the previous hex's type and the newly chosen type are held in variables with generic "placeholder" names. This makes the branching and placement logic hard to follow and easy to misread. The names should say what the values are, and generation must behave exactly as it does now.

The outer-hex builder reads the previous hex's `TileLocX` into a local called `placeholder`. A comment notes that this field holds the type that hex was built with, so the value really is the previous `OuterHexType`. The code then switches on it and rolls a new type with `randomClass.Next((int)OuterHexType.OUTER_RIGHT, (int)OuterHexType.OUTER_UP + 1)`. It remaps UP to DOWN after RIGHT or LEFT, and RIGHT to LEFT after UP or DOWN. The result goes into `enumPlaceholder`, and a second switch on it places the next `OuterHex` relative to `lastCenter`. The left and right branches repeat this whole sequence. In the dark-hex builder, `xOffset` starts at 300 and grows by 300 per placed or skipped slot. It is reset to 300 after each column, and it is only ever added to `tempZ` or `leftStart.Z` when a `BlackHex` position is built.

The names are the problem, not the behaviour. `placeholder` and `enumPlaceholder` hide the fact that one is the previous piece and the other is the next piece. That difference is the whole point of the constraint logic. `xOffset` is plainly wrong: the comment above its declaration already calls it a "Z offset from an outer hex to the first dark hex above it". Anyone reading the placement lines would expect it to move hexes sideways. I'm renaming them to `previousType`, `nextType` and `zOffset`. I'm also changing the "load the placeholder value" comment so it describes loading the previous hex's type.

The duplicated switch between the two branches invites pulling it into a shared helper. I could also change the locals from `int` to `OuterHexType` and drop the casts. I'm leaving both alone for now. Either one changes the structure, and the enum route touches how `TileLocX` and the `OuterHex` constructor are typed, which still needs a look. A pure rename can be reviewed at a glance and cannot shift the random sequence or the placement arithmetic. That matters because map layout depends on the exact order of `randomClass.Next` calls.

On scoping, `previousType` is declared once before the `isLeft` branch and assigned in both arms, as `placeholder` was. `nextType` is declared separately inside each arm, so the two declarations don't clash. `zOffset` is one method-level local shared by three loops: the first column loop, the left/right fill loop, and the final rights loop. The fill loop relies on the reset at the end of the previous loop to begin at 300. Every read, increment and reset has to change together. A missed one either fails to compile or, worse, silently binds to some other name if one exists in scope. I'll check that nothing else in the class is already called `zOffset`, `nextType` or `previousType`.

Nothing outside these two methods should need to change. All three are locals, and no other file is involved. The comments that refer to the offset by role, such as the one about even rows shifting 175, stay as they are. They already describe Z and X correctly.

For verification, a test should seed `randomClass` with a fixed value and run generation. It should then confirm that the sequence of outer-hex types and every `Center`, and every `BlackHex` position, match the values produced before the rename. It is also worth pinning the column behaviour. Where `tempZ` is below the next outer hex's Z, the first slot is skipped once, and that column gets five hexes instead of six.